The garbage interface no longer builds. Its call to InitGarbage still passes the old named arguments (icon, count, id), but that method's parameters have been renamed. The garbage feed needs to compile again and show each basket item with its category and the player's current count.

UIGarbageInterface works out an icon for each recipe entry. If the expression before the `??` gives null, it falls back to the first component's icon if there is one, otherwise the item's icon. The id comes from the same source. All of this goes to cii.InitGarbage through named arguments. InitGarbage now names its parameters basket, category, itemCount and itemId. So the icon, count and id names no longer resolve, and only category still matches. I'll rename those three arguments at the call site and pass exactly the same values, including Player.Current.Items.ItemCount(id) for the count. I'll keep the call named rather than positional, because if the parameters get reordered later, a positional call could silently swap arguments of the same type.

The Mimenia.SDK.ScriptableObjects using now looks unused in this file, so I'll drop it. I should confirm the build still compiles without it. Behaviour should stay the same, including the fallback when an entry has no components. There is nothing much to unit-test here. A build, plus opening the garbage feed once to check the icons and counts, would cover it.